Every time the recent-media list is rebuilt for a client or a filter, the old rows are only taken off the panel and never released. Their window handles, tooltip entries and custom fonts stay alive. Because every update handler triggers a rebuild, a long session steadily leaks GDI and USER resources. The rows removed by a rebuild should be fully released. This must still work when the rebuild is started by a click on one of those rows.

Right now InitControle stores the client and filter and calls panelDerniersMedias.Controls.Clear(). It then rebuilds the SMS, Mail and cheque sections from _y_pos = 2. Clear() only detaches the child controls. It does not dispose them. The toolTip1 component also keeps references to them through SetToolTip, and any row with its own Font keeps that font object alive. Over many rebuilds these objects pile up. So before clearing I copy the panel's controls into an array and remove each one's tooltip. I also note every Font that differs from panelDerniersMedias.Font, because only a row's own font belongs to it. Disposing an inherited or shared font would break the panel.

I can't simply dispose right after Clear(). The rebuild is often raised from an event on one of these rows, and disposing the sender while its handler is still on the stack is risky. So when IsHandleCreated is true I queue a private DisposeMediaControls with BeginInvoke, which runs after the current event finishes. When there is no handle yet, BeginInvoke isn't usable, and nothing can be mid-event anyway, so I dispose right away. The other two media controls rebuild the same way and need the same treatment. A test should rebuild the list repeatedly, including from a row's click. It should check that the old controls end up IsDisposed, that the panel's own font is left alone, and that no exception is thrown.